Every test class that needs a user inserts rows into Users by hand. Each one lists its own columns, and some prefix the SQL with a `SET SESSION sql_mode` statement so MySQL accepts rows that leave columns out. Several also add the User_Departments row separately. The copies have drifted apart. Some users cannot sign in, some lack a department link, and a schema change means editing many files. Test users should be created one consistent way. They should be able to sign in with the admin password, and each test should still be able to set the columns it cares about.

In this file, `Sql` adds `SET SESSION sql_mode = 'NO_ENGINE_SUBSTITUTION'` to every statement. `Person` builds a user with a raw INSERT into Users followed by `SELECT LAST_INSERT_ID()`. A second batch then inserts User_Departments, Schedules and Payroll. No password column is set, and the mode prefix is there only because these partial inserts need it. Other test files repeat the same pattern with small differences: some copy `user_password` from user 1, one hardcodes a bcrypt hash, and each sets its own sql_mode.

The fixture is getting an `AddUser(email, role, department, columns...)` helper. It fills in sensible defaults (name, email, admin hash, bcrypt, status, company, role, location "1"), lets named columns override them, and adds the User_Departments row when a department is given. I'll switch `Person` to it. The name, location, department_id and category go in as overrides. The location is passed as a string because the default for `user_location` is a string. The department goes in as the separate argument, and I drop the User_Departments insert from the follow-up batch. The Schedules and Payroll inserts stay as they are because they are specific to this test. The `@d` parameter can stay even though nothing uses it now.

Because the helper sets the needed columns explicitly, I remove the sql_mode prefix from `Sql`. The other tests that relied on a relaxed mode probably still need checking under the server's default mode. The payroll tests should pass unchanged. Users made by `Person` should now have exactly one department row and a valid password hash.